The race HUD code builds its position and lap labels with awkward string-building idioms, concatenating onto `string.Empty` or calling `string.Concat(string.Empty, ...)`. One comment also refers to "the code shown". The text should read plainly and the comment should stand on its own. On-screen output must stay exactly the same.

Each frame, `positionLabel.text` is set by appending `Const.position` to `string.Empty`. When a lap completes, `lapsLabel.text` is built with `string.Concat(string.Empty, CarsLaps[0], "/", totalLaps)`. Both produce the right text, but the empty-string prefix is noise that only forces conversion to string. Calling `Const.position.ToString()` says the same thing directly. For the laps label, plain `+` concatenation with the "/" literal gives the same result, because the compiler converts the numbers once a string operand is involved. Adding `CarsLaps[0]` and `totalLaps` numerically can't happen, since the string sits between them.

I also want to drop "in the code shown" from the Damage comment. It reads as if the comment is pointing at a snippet rather than describing this class. The behaviour of writing 100 minus Damage to PlayerHealth doesn't change. Nothing else references these lines, so this is a readability-only edit. A test, if any, should check that the labels still show the plain place number and the "laps/total" text, for example "2/3".